Products sold in 100-gram units show the wrong stock in kilograms. A stock of 5 appears as "5 кг" when it should read half a kilogram. Very large stock values can also overflow. The displayed weight should match the actual quantity so customers aren't misled.

For ProductUnitType.Gram_100, the stock string is built from (stock * 100) / 100d. That expression is just stock, so the value is shown directly as kilograms. Stock counts 100 g units, though, so 5 units is 0.5 kg but prints as "5 кг". The multiplication in int also overflows once stock passes roughly 21 million. The correct conversion is stock / 10d. Dividing by a double both fixes the scale and avoids the intermediate multiplication, so the overflow goes away. I keep the 1000 sentinel for the "10+" display, since 1000 units of 100 g is 100 kg and that threshold is a separate decision I'm not touching.

Kilogram_1 and the piece default stay as they are. The Kilogram_1 branch divides by 100d, which looks odd for whole kilograms and probably deserves a separate look. Tests should pin down that 5 renders as 0.5 kg, that 10 renders as 1 kg, and that 1000 still renders as "10+ кг". Note that the decimal separator depends on culture, so tests need to fix the culture.